The GPS tracking screens hardcode the full address of the GPS provider's web handler in every request URL: login, vehicle data lookup and vehicle location. Pointing the app at a different GPS server therefore means hunting down and editing literal strings in several view models, and missing one leaves part of the app talking to the old server. The handler address should be configurable in one place and shared by all GPS requests.

Right now this view model builds three URLs against a literal handler address. Url_Login is an interpolated string with the password, Url_GetData is a const string with the GetVehicleData method and the fleetuser account, and Url_TrackGPS is built locally with the SystemNo. TrackListViewModel does the same thing with the demouser account. Changing servers means editing six places across two files. The app already has GlobalSetting.Instance for shared configuration, so I'll expose the handler endpoint there as GpsHandlerEndPoint. Each URL becomes that base plus its query string.

Url_GetData is the one that needs care. It can't stay a const because its value now depends on a runtime singleton. A readonly field initialized at construction would capture whatever the endpoint is at that moment and miss a later change. An expression-bodied property reads the current value on every access, so I'll use that. The query strings, user names and parameter order don't change. The base value in GlobalSetting has to be the full handler path without a trailing "?", or the requests will break. I need to confirm that GlobalSetting actually defines GpsHandlerEndPoint with the right default. A useful test would set the endpoint, trigger login, data and location calls through a stubbed HttpClient, and check that every requested URL starts with the configured base and keeps its original query.